Asset bundle URLs for home backgrounds and furniture are hardcoded to fixed CDN addresses. The same is true across the character, charm, dance, battle and stage loaders. Because of this, the game can't be pointed at a different asset server, such as staging or another environment, without editing code. The icon sprite setup for backgrounds should also stop assuming a background furniture object is always loaded.

Right now HomeItemManager builds the bundle URL by concatenating a literal CDN prefix with the entry from URL_3D.ASSETBUNDLE_NAMES_HOME_ITEM and a zero-padded number. It uses the homes path for FURNITURES_TYPE_BACKGROUND and the furnitures path otherwise. That hardcodes the host, so the server can't be switched per build or environment. The other loaders get the same treatment: their literals go through GlobalManager.ServerUrl. I'll do the same here. I'll wrap the whole composed string rather than only the prefix. Some other call sites wrap just the prefix, so ServerUrl probably needs a look to confirm it only rewrites the host part and accepts a full path with a suffix either way. I'd rather route through the shared helper than add a per-class setting, so there is one place that decides the server.

While touching this I also guard the setIpicSprite background branch. It currently enters whenever the type is FURNITURES_TYPE_BACKGROUND. It should also require _furnitures[furniture_type] to be non-null, because a background that has not loaded, for example when the URL now points somewhere that lacks it, would otherwise probably be dereferenced inside that branch. A test should check that the produced URL for both branches matches ServerUrl applied to the old string. It should also check that setting the icon sprite with no background loaded does not throw.